In the expression builder, when "match case" is unchecked and a string value is compared with an ordering operator such as >=, the operator is silently replaced by a case-insensitive equality check. Ordering comparisons should keep their operator whether or not match case is on.

In the string-value branch, the code checks only cbxMatchCase. If it is checked, it appends the operator code and the quoted value, giving something like X >= "10". If it is unchecked, every operator goes through the Equals call with ignore-case true. That fits == and != but not the ordering operators: <, >, <= and >= lose their meaning and become an equality test. The cause is that the condition ignores which operator was picked.

The narrowest fix is to widen the condition so the operator form is used when match case is on, or when selectedOperator.Code is anything other than "==" or "!=". Only those two then reach the Equals path. I am not adding a case-insensitive ordering call, because nothing in this branch offers one. This means ordering comparisons will probably stay case-sensitive even with match case off, which is better than a silently wrong operator. The codes are compared as exact strings, so any other code also takes the operator form. How the Equals path handles != stays as it is, though it is worth a look. The comment needs rewording to match. A test should check that, with match case off, >= produces X >= "10" while == still produces the Equals form, and that output with match case on is unchanged.